The AS program importer has several correctness problems. Numbers in point, speed, accuracy, tool and base definitions are read with the current culture, so a program with dot decimals fails or is misread on a comma-decimal machine. A SPEED or ACCURACY override on one motion changes the shared point and so leaks into every other statement that uses it. Home and tool points pile up on the input statements when a subroutine is expanded again. Pose angles O, A, T are applied as X-Y-Z rotations instead of Z-Y-Z Euler angles. An IF without ELSE is rejected or takes the ELSE of a later IF.

Every double.Parse in this class uses the current culture. That includes AddPoint, the speed and accuracy overrides, the tool and base TRANS and quaternion values, and the POINT definitions. AS programs always use a dot as the decimal separator, so on a German system "0.3" is read wrongly or throws. Passing CultureInfo.InvariantCulture at each call is the smallest fix. I'd rather not change the thread culture globally for the whole add-on. The AddPoint summary currently says parsing follows the current culture, so it needs to describe the new behaviour.

For linear motions, line.Points is set to the input statement's Points list itself, and the existing comment admits that home and tool points added later also land on the InputStatements entry. When a subroutine is expanded a second time, those points are already there and get added again. Also, AssignPointsToStatements runs after each new POINT and relies on that sharing to patch motions already emitted. Taking a ToList copy breaks the sharing. Motions emitted later still receive the point, because the matching against InputStatements still happens, and the comment near FillPoints should say only that.

The speed and accuracy overrides write ACC and VEL onto speedAccuracyPoint, which is the very object PointList holds. Every other statement referencing that point then inherits the override. A Point has no clone method here, so I'll build a new Point from the fields of the resolved one before writing the overrides: name, Joints, IsTool, the Cartesian and joint values, and the current VEL and ACC. Assigning that new Point to the motion keeps the override local. A test can check that a motion using the point elsewhere in the subroutine still has VEL 0.0.

The matrix code calls RotateAroundX(O), then RotateAroundY(A), then RotateAroundZ(Tk), with a comment calling this X-then-Y-then-Z. Kawasaki's O, A, T are Z-Y-Z Euler angles, so the first rotation must be about Z. I'll change that first call in all four places: joint and linear motion positions, and their tool frames. The comments should name the convention.

AssignIfStatements only accepts an IF when both an ELSE and an END are found, and SearchForElseOrEndIf, when asked for an ELSE, does not stop at the IF's own END. An IF without ELSE is therefore either rejected or paired with the ELSE of a following IF at depth 0, which corrupts both. The search must give up when it meets an END at depth zero while looking for ELSE. Then, if no ELSE comes back (a negative index), AssignIfStatements treats the END as the ELSE position, so the Else branch is probably empty in AddIfStatementToList. That needs a check, so that a split where else equals end yields empty ElseStatements and no off-by-one inclusion. Only a missing END remains an error, and the summaries of both methods must say so.

Tests should pin these down. An IF without ELSE has its Then content and empty ElseStatements, and the IF right after it keeps its own Then and Else. The override no longer shows on the shared point. Parsing works under a comma-decimal culture, which means setting the thread culture in a test, probably to de-DE. A tool POINT like t_b defined mid-program appears in data.Points. Checking a rotation matrix for a known O, A, T would confirm the Z-Y-Z order.